On Mono, dragging items out of a file list can start a second drag while the first one is still running, because a mouse move handled during the drag still looks like a fresh press on an item. Each press should start only one drag.

In the mouse-move handler, once the pointer passes dragStartTreshold from draggingStartLocation, the code calls DoItemDragging (only the active item when Alt is held). It clears isClickedOnItem and resets draggingStartLocation to Point.Empty only after that call returns. The comment there assumes DoDragDrop blocks until the drop, so nothing re-enters in the meantime. On Mono, DoDragDrop processes pending events while it runs. A mouse move handled there still sees isClickedOnItem set and the old start location, passes the threshold check and starts a nested drag.

I will move the two resets so they run before DoItemDragging and rewrite the comment to give the reason. Resetting first costs nothing on Windows, because the press state is not read again after the drag. Adding a re-entrancy flag would also work, but it adds state when the existing press flag already serves that purpose. The Alt check keeps reading Control.ModifierKeys at the moment the drag starts, so it is unaffected. A test should show that a mouse move arriving while a drag is in progress starts no second DoItemDragging.